The scene builder leaves several gameplay scripts with no objects to run on. There is no pose spot in the hub world, so nothing can lock the player onto the spot, play its camera sequences on 1–3 or set poses on 4–8. The altar has no renderer, so it cannot outline under the mouse. The field level has no clock, day-cycle sky, wind, rain or edge wrap. These parts of the game need to exist in the built scenes before their behaviour can be checked end to end. The field should start at 7 o'clock.

The builder already makes the hub world's elder, altar and pet, and places them at fixed points such as ElderPoint, AltarPoint and PetPoint. The altar carries its quest activation but has no MeshRenderer, so a highlight script on it would have no material whose outline it could change. The field level ends at the flag. Nothing in it ticks the clock or drives the sun, and nothing wraps a player who walks off an edge. The gameplay scripts for all of these exist. They just never get placed in a scene.

For the pose spot I need a fixed point, a PosePoint near the altar, and an activateSequence on a child object. Its positioner sits at that point, turned 90° about Y, because the test expects the player to snap to the position and rotation. It also needs a camera transform, a sword focus, the main camera found under the player camera, that camera's DepthOfFieldScatter, and three USSequencers so that keys 1–3 have something to Play. Setting the camera's localRotation to an all-zero quaternion is invalid, so activateSequence should switch to Quaternion.identity. The pose keys write a "Pose" float, and a "TitansFrenzy" trigger also appears in the player build's parameter list. Both need to exist on the animator. The player also needs a loopMe, probably for the spot or the barrier to call into. For the altar, a Standard material named "Altar" plus highlight is enough for OnMouseEnter to set _Outline.

The field sky gets a "Sky" object holding WC_GM with StartHour 7. WC_GM's Awake only sets instance at present, so hour would start at its default and not at StartHour. Awake has to copy StartHour into hour. WC_DayCycle reads many gradients and references. I give it empty Gradients, a Sun light carrying WC_secondDirLight with down and angle child lights, a sky light, a flare transform, one torch light with a matching LightIntensity array, no windows, and one star material. If any array or gradient is left null, the cycle probably throws on its first update. Set_Skybox only swaps the Skybox material when change is set. Its private _change field has to be serialized properly: the [SerializeField] attribute currently sits on the wrong member. A Skybox component goes on the same object so there is something to swap.

Wind needs a WindClip and at least one GustClip so both audio sources have clips to play. The rain is a WeatherFollow at height 30, which keeps x and z on the player. The east edge is a BoxCollider tagged "barrier" at FieldSpawn plus 90 in x, with barrierMovement addX of −170. A player reaching it at +89 should come out at FieldSpawn.x − 81. The touch command currently sends only OnTriggerEnter. barrierMovement probably reacts to OnControllerColliderHit, so touch should also send that to a character controller walking into a non-trigger collider. Firing it for trigger colliders would misfire on every trigger, so the check on isTrigger matters.

Scene construction order is an edge case. The sky builds after the flag inside the field level, and WC_GM.instance has to be set before WC_DayCycle reads it. I rely on Awake running before Start and still need to check what the cycle reads at startup.

The tests should pin these down. At startup the hour is 7, gradientTime sits just above 7/24, and the flare's rotation matches that time. The skybox material is the new one, and the down light is at 0.7 of the sun's intensity. The wind source plays, and a forced gust plays the second source. The rain follows the player. The barrier wraps to the west. On the pose spot, standing near it snaps the player into place and rotation and hides chat. Key 5 sets Pose to 1 and key 8 sets it to −1. Mouse-over sets the altar's outline to 0.01. No new engine exceptions should appear.